In the GetID extension for REWASD_CONTROLLER_PROFILE_COMMON, the local list that tracks already-emitted ids is named `arr`, which says nothing about its purpose. Give it a descriptive name so the deduplication logic reads clearly. The output must stay exactly the same.

GetID returns an empty string when instance.Id is null. Otherwise it walks instance.Id and skips zero values. Each unseen id is appended as a hex string with a trailing semicolon and recorded in a List<ulong>, and the final semicolon is trimmed at the end. The comment's example, {0x1A, 0, 0x1A, 0x2B} giving "0x1A;0x2B", describes this. The tracking list is called `arr`, which wrongly suggests an array and hides its job: remembering ids already written. I'll rename it to `listedIds` at its declaration and at every use, the Contains check and the Add call.

I'm keeping this a pure rename. Switching to a HashSet or a StringBuilder would be a behavioural or performance change and is out of scope here, so I'm leaving the List and Contains as they are. The variable is local to this method, so nothing elsewhere needs to change. The comment's example should still produce "0x1A;0x2B". It should also still produce an empty string for a null Id or an all-zero Id.